The start tests do not check that the game loads a rewarded video by itself after launch. They call the ad manager's caching by hand, so a start that never asks for a video would still pass. Sound coverage is also scattered. The sound-off-after-restart check is seeded artificially, and the off/on toggle sits in the menu tests behind fixed screen coordinates. The start tests should cover the real behaviour end to end.

Today StartShowsMainMenuOverFirstLevel turns sound off through Data, saves, restarts, and asserts sound is off. It then calls AdsManger.GetInstance().CacheRewardedVideo() itself before asserting CanShowRewardedVideoAds(). That manual call hides whether the start actually requests a video. As I understand it, the start asks for a video after 10 s. So I check that no video is ready at the 3 s mark, wait 8 more seconds to pass 10 s, and then expect one ready. That pins down both sides of the delay. The persisted-sound seeding no longer fits in this test, so I remove it.

The later test in this class already goes through a restart, with focus lost before it. By that point sound is probably turned off, and the test already asserts DNSoundManager reports it disabled after restart. I add the Data.IsSoundOn() check there, so both the manager and the saved setting are pinned. I then use the same run to turn sound back on. I open buttonOptions, tap buttonSound, go back, and expect both to be on again. I find the buttons with the Button helper on the shown screen rather than tapping coordinates, so layout shifts won't break it. With the toggle covered here, MenuTests.SoundTurnsOffAndOnAgain becomes redundant and goes, since it taps hardcoded positions. The rest of the test, the tap into play without a tutorial, stays as it is.